Starting a local replay from this loader no longer works cleanly. The game scene now expects a cached player and an explicit offline/online flag, and leaving for it plays a UI sound from an audio bundle this scene never loads. Replays should start offline without errors.

Right now OnLoadFinish0 loads the LocalReplay, takes the first replay id and loads GameScene with stageId 0, gameType 3 and that replayId, then breaks. Nothing puts a "playerInfo" entry into the DataManager cache, and the parameters do not say whether the game is online. The game UI probably reads both now. The sibling loaders are being updated the same way, with a cached PlayerInfo (in one, a guest named "guest" with Avatar_1) and their own bundle lists, so this loader should follow that pattern.

First I'll cache the guest PlayerInfo, before anything can read it. Then I'll pass "isOnline" false with the replay parameters. The sound problem is in the transition itself. Closing the popups when leaving for GameScene plays a sound from uiaudios, and that happens while this scene is still current. Loading the bundle in GameScene's loader would be too late, so this loader's RefAbs has to list "uiaudios.ab". The empty-replay case stays the same: no replay, no scene load. A test should start this loader with a saved replay, reach GameScene, and log no errors or missing-asset messages.